In the impedance settings XML loaders, several local variables have vague or misspelled names: `tmpList`, `settingSelement`, and a PascalCase `WBTBoxesSettings`. This makes the loading code harder to read and review. They should be renamed to describe what they hold, with loading behaviour left exactly as it is.

In the impedance settings loader, `tmpList` holds the nested "Test" elements selected under the test type element. When exactly two exist, they feed `pauseSettingsInstruction1` and `pauseSettingsInstruction2`; otherwise both keep their constructor defaults. The name hides that these are the two instruction nodes. I'll call it `instructionNodes`. Nothing else in that method changes: the count check stays at exactly two, and the indexing and the `testView` load stay as they are.

The same cleanup applies in the WBT settings loader. `settingSelement` is a typo for `settingsElement`. `WBTBoxesSettings` breaks local naming convention and is better called `normativeBoxNodes`. There the positional matching stays the same: index 0 is the 226 Hz box and index 1 is the 1000 Hz box.

These are pure local renames, so I only need to update every use inside each method. I don't need new tests. Existing XML load tests should pass unchanged, probably including cases with one, two and three Test elements for the pause settings.